Several test classes each keep their own copy of the tutorial walkthrough lines, their own "start a player who has finished the tutorial" helper, and their own shortcut for reading what an object shows. These copies drift apart in name and form, and some classes reach into another test class's list. The aim is one shared definition of each in the common test base, so every test class starts a played-through player the same way.

Today StartTests owns a public TutorialLines array, and ServicesTests has an identical list named Tutorial. CoreLoopTests has StartAfterTutorial, and ShopTests and EconomyTests have StartPlayed. Each of these helpers calls StartNew and then types StartTests.TutorialLines. Four classes also define the same one-liner, Shown, which wraps Commands.Shown(Find(name)). That ties unrelated fixtures to StartTests and leaves three names for one idea. The cause is only that GameTest never offered these, so I move them into it. The lines become a protected static TutorialLines, StartAfterTutorial calls StartNew and then Type, and Shown becomes a protected static next to Find. I keep the array exposed, not only the helper, because some services tests do not start from StartNew plus the full list. One types the lines inside a promo setup block. Others tap CloudYesButton first and then type TutorialLines.Skip(1).

The copies in the subclasses have to go. A derived Shown or StartAfterTutorial left in place would hide the base member and probably draw a compiler warning. Callers of StartPlayed and Tutorial get renamed. No behaviour changes, so the existing tests passing unchanged is the check.